Opening the print preview while the advanced result box is empty probably fails, because drawing the content reads rows that do not exist. An empty result should still show a normal page: the header and the bordered content box, with nothing inside the box.

In ClassPrintPreviewText, DrawContent starts at iStartRow and runs for CPPRV_LINECOUNT rows. It indexes m_saLines[j] on every pass without checking the list length, so an empty list probably throws before any border is drawn. The fix I want is to stop the row loop once j reaches m_saLines.Count, so that the row-drawing loop and the border-drawing loops stay separate. The border and the white cover box below the last row then still draw for any number of lines, including zero. Checking only for an empty list would not help a short last page. I also want the horizontal border loop to stop at CPPRV_LINECOUNT, not CPPRV_LINECOUNT + 1, so it does not draw one line too many. While I am in this code I will dispose the fonts, brushes, pens, the old preview image and the Graphics object. I will also correct the landscape factor so it uses width over height, as the portrait branch does.

The test clears EdtResultAdvanced and opens the preview through MenPrint. It then checks that the middle row of the page has a dark pixel (R < 100) somewhere in its left tenth. That pixel is the left border of the content box, which should be there even when the box is empty.